The routine that prepares the certificate and SEFAZ service configuration before any NF-e call does not build against the current domain model. The certificate type it sets does not match what the certificate configuration expects. The branch's tax regime is read from a field name the entity no longer has. The event, DF-e distribution and registry lookup services are pointed at a version value that does not exist. We need this configuration to compile and produce sensible values again, so that issuing, correcting and querying NF-e can work at all.

This method builds a ConfiguracaoCertificado with store From, destination Ernvio and certificate type A3, using the branch's certificate file and password. It then fills the NF-e service configuration. TipoDeEmissora comes from the branch's tax regime only when loc_cnpj passes ValidarCnpj, and is 0 otherwise. Consulta protocolo and inutilização are set to ve400, and the timeout is 40000 ms. Three things break against the domain as it stands now. First, the certificate's tipoCertificado property is typed as MelbeTro.Domain.Enuns.Cobranca.TipoCertificado, and the bare TipoCertificado here probably resolves to something else or to nothing. Second, the regime is read from loc_RegimeTrib, but TipoDeEmissoraNFe documents its source as loc_regimetributario. Third, VersaoServico.Versao000 is used where the enum has ve100, ve200, ve310 and ve400.

The fix is to repair the three references and not reshape the method. I qualify the enum through Domain.Enuns.Cobranca so it binds to the same type the property declares, and I don't add a using that could shadow other names. I read loc_regimetributario. Its numbering follows the CRT, which is what the cast to TipoDeEmissoraNFe (0 to 3) expects. For the three service versions I pick ve100. Auxiliar already renders that as "1.00", and it forces "1.00" for events and DF-e distribution anyway. Consulta cadastro is not in that forced list, so its "1.00" comes straight from the value I set here. The CNPJ guard stays as it is, so a branch without a valid CNPJ still gets 0 (NaoInformado).

One edge case is a regime value that Convert.ToInt32 cannot parse. That needs a look at the field's type. Other callers of loc_RegimeTrib or Versao000 elsewhere probably need the same rename. A test should pin down three things: a valid CNPJ maps the regime onto TipoDeEmissora and an invalid one gives 0; the three services report version 1.00; and the certificate type is A3.